The test for a well-played flick lesson that earns a free ornament checks the level shown and the new ornament in the player's inventory, but it never checks what the result screen actually shows. The rank image could be the wrong one, and the reward popup could name the wrong item, and the test would still pass. It should confirm that the rank image matches the Excellent rank, and that the reward popup names the ornament just granted. That way the screen a player sees is covered, not only the server-side state.

Right now watchResult drives the result screen to the end. It sends the animation-finished callback, records each step that ends, and closes the AchieveRewardPopup by tapping "Background" as soon as the popup appears. It returns nothing, so the popup's contents are never read. The flick-lesson test asserts the "ingLevel: " texts before and after, the ornament count, and the user ornament id. The rank image and the popup text are never checked.

I'll have watchResult collect the popup's texts and return them as a list. When the popup first appears, I'll step the player a few frames (10) so its texts are filled in, then read Host.Player.Texts() and then tap to close it. The helper already owns the loop that detects and closes the popup, and the popup is gone once it returns, so this is the only place the text can be captured. Callers that ignore the return value keep working unchanged. A popup that never appears simply yields an empty list. The step count is a guess at how long the text takes to populate, and it may need tuning if the popup animates longer.

For the rank, the test runs after the result manager has loaded. It finds the single Image named "rank" and compares its sprite texture name to "rankSprites[" followed by the Excellent enum value and "]". This relies on the blank test art being named after its array element, which I should double-check. The reward assertion expects "itemName: " plus the name from IngOrnamentMaster for the last ornament's OrnamentId. That ties the shown name to the ornament the player actually received.